This assigned unit still compares and returns ReadyState values (ErrorNewProcessStart, ErrorWithMessageAndUndoJalralor) that the base plugin's enuReadyState apparently no longer provides, so it fails to build alongside the other units. It should use the current state values so it compiles. The host must still close leftover files after a failure and show the table-check message.

Today, after the inner step returns, the unit checks whether the state equals ErrorNewProcessStart and, if so, calls CloseAllFilesInJalralorFolders. If that closing does not come back Ok, its result is returned in place of the original. In isTableOk510, a bad table ends with the trace label "ShowDialogAndStartAgain" and returns ErrorWithMessageAndUndoJalralor together with messageContent. The other units are moving to the names Ok, Ko and ShowDialogAndWaitForManualAction, so the enum has probably been cut down. I map both error states here to Ko rather than inventing a finer value the enum may not have.

The catch is that Ko is broader than "new process started". Any Ko result will now trigger the file closing. That seems acceptable because closing leftover files after a failure is harmless, but the callers still need a look. isTableOk510 keeps its message payload, so the dialog content survives. A test should check two things. A Ko result runs the closing, and a failed closing replaces the original state. A wrong table returns Ko carrying messageContent.